Several event-provider classes in ZenviVia store the connection point returned by FindConnectionPoint through an explicit cast to the interface type it already has. The cast adds noise and suggests a conversion happens. The stored value and the behaviour should stay exactly as they are.

In each Init routine the code calls m_ConnectionPointContainer.FindConnectionPoint with the events GUID into an out local. It then assigns that local to m_ConnectionPoint through a cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint, and then creates m_aEventSinkHelpers. The out parameter is probably already typed as that interface, so the cast converts nothing. It only makes the reader wonder whether a QueryInterface-style conversion is happening. I plan to assign the local directly. The ordering comments state that both fields stay null when FindConnectionPoint throws, and that still holds because the assignment comes after the call.

I make the same edit in both providers in this file and in the sibling files that repeat the pattern, so the code stays uniform. Before removing each cast, I need to confirm that the local's declared type really is that ComTypes interface. If it were object or the older UCOMIConnectionPoint, dropping the cast would either fail to compile or change meaning. A test should check that add attaches a sink and remove detaches it as before. It should also check that a source without the connection point leaves both fields null, so a later add retries.